The game-flow test in GameFlowTests is out of step with how the legacy game finish is handled now. It builds its loop-frame system without the nornerio.perform system map. It still expects the game-finish perform to reach the host as a legacy hyperlink through the open-legacy-hyperlink effect. The finish perform is now opened by nornerio.perform, so the test should check that path. Separately, the tests that build loop-frame systems can interfere with one another when they run in parallel, because mk-system sets a default system they all share. These tests need to run one at a time.

Right now the integrated game-flow test composes a system with mk-system from the db-context, hyperlink, legacy-game and game-perform system maps, plus a small map of stubs. It dispatches legacy-game actions, then a legacy-game-finish event. It asserts that the first thing the open-legacy-hyperlink effect sees carries perform-id game-finish. Finishing a game now goes through nornerio.perform, not straight out as a hyperlink, so that assertion tests the wrong thing. The system also lacks the pieces nornerio.perform relies on.

I'll require nornerio.perform and pass its system-map into mk-system next to the others. Perform probably reads clock, session and id functions from the system. So I'll stub f-game-time, f-new-session, f-fast-next-game-model, f-new-ui-id and f-ui-time with fixed values: 0L for the times, "s1" for the session, "ui1" for the ui id, and nil for the fast-next model. That keeps the run deterministic. I still need to look at nornerio.perform to confirm these are the keys it reads and that nil is acceptable for f-fast-next-game-model.

For the new assertion, I'll check state rather than effect calls. I'll deref the system and take db-kv, which the test already uses earlier. Then I'll look up the nornerio.perform/perform entry and assert that it holds something under perform-id game-finish. This fixes what matters: perform records the finish by its id. It does not depend on how or whether the host is eventually told. The hint assertions before the finish don't change.

The shared-default problem is wider than this one file. mk-system sets a default system, and xUnit runs test classes in parallel. So GameFlowTests, DataSyncTests, FrameTests and TopTests could overwrite each other's default in the middle of a test and fail intermittently. I could add locking inside the tests, but putting all four classes in one named xUnit collection, "loop-frame systems", serialises them with no production change. Each class gets a short comment explaining why. Any future test class that calls mk-system should join the same collection.